The data-access class for proxy accounts works, but it is noisy to read. Most methods cast the result of `DatabaseFactory.CreateDatabase()` to `Database` even though some methods already use it without a cast. A few query builders use the unclear name `ctc` where the rest of the file says `strSql`. Some temporaries exist only to be returned, and one optional parameter uses `default(int?)`. I want the file tidied into one consistent style, with no change to any SQL text, parameter, or result, so that later edits to these queries are easier to review.

Apart from the max-id method, which passes its SQL text straight to `ExecuteScalar`, this class builds every query the same way. It gets a `Database` from `DatabaseFactory.CreateDatabase()`, builds a command from SQL text or a stored procedure name, adds parameters and executes it. Most methods write `(Database)DatabaseFactory.CreateDatabase()`. `GetProxyLevel` and `GetGameRoomControl` assign the factory result to a `Database` with no cast, so the factory already returns that type and the cast does nothing. I will drop it everywhere in the file. The casts in the other DAL files get the same treatment, including the `(DbCommand)` and `(DataSet)` casts in the online-order code.

`GetProxyLevel` and `GetMarqueeList` name their `StringBuilder` `ctc`. That name says nothing. `GetProxyInfo`, the max-id query and others already use `strSql` for the same role, so I will rename `ctc` to `strSql` in both. That is a local rename only. The appended fragments, the `ROW_NUMBER()` ordering choice guarded by the regex on `orderByStr`, the optional `startTime`/`endTime` filters and the `doCount` branches all keep the same text and order. I will not rename `cmdText`, `queryString` or `sb` in the other methods. They are readable, and touching them only adds churn.

Three small simplifications go with this. The max-id method parses into `i` and returns it straight away, so I will return the `int.Parse` result directly. The loop that collects `F_ProxyId` values goes through a temporary `dataInt` that I will also inline. `GetGameRoomControl(int? serverID = default(int?))` becomes `serverID = null`. For a nullable int these are the same constant, so callers that leave the argument out still get a null `serverID`. Callers compiled against the old signature see the same default value.

I also considered wrapping the factory call in a shared helper so each method stops repeating it. That would change how every method gets its connection and would touch far more than style, so I am keeping the direct factory call. Each method keeps its own structure, whether it declares `db` and assigns it later or declares and assigns on one line. That keeps every change here trivially checkable line for line.

The edge cases are about making sure nothing moves. `int.Parse(obj.ToString())` still runs only when `obj` is neither null nor `DBNull.Value`, and still falls back to returning 1. `Convert.ToInt32(row["F_ProxyId"].ToString())` still throws on a bad value exactly as before. No parameter name, `DbType` or stored procedure name changes. The `try` blocks around the level-init and marquee-send calls keep their bodies apart from the cast. Since everything here is compile-time cleanup, the main risk is a typo in the rename, for example a leftover `ctc` reference. The compiler would catch that.

A test should pin down the SQL text `GetMarqueeList` produces for `doCount` 0 and 1, with and without the date filters, and with a valid and an invalid `orderByStr`, all compared against the current output. It should also check that `GetGameRoomControl()` called with no argument behaves as if `serverID` were null. The max-id method still needs to return the parsed value and fall back to 1 when the table is empty. Beyond that, building the project and running the existing DAL checks should be enough, because no runtime path changes.